In the enemy test arena, the player body does not stand on the floor correctly. Today the fix-up changes the movement capsule's centre, and that changes the player's collision shape. The body should rest on the arena floor with its capsule left as configured, so that enemy tests begin from a sensible player position.

Right now PlayerBody handles a zero movecap.center by setting the centre to half the capsule height. That lifts the collider, but it changes how movement collides everywhere after that. It also runs even when a VRPlayerCapsule is already on the body, which is odd for a helper that should add the body only once. I would rather leave the capsule alone and raise the body's transform by half of movecap.height. I do this after the early return for an existing VRPlayerCapsule, so repeat calls don't keep stacking the offset. The new comment relies on VRPlayerCapsule's Start keeping that height above the rig. I still need to check that this really holds.

Because the body's position now matters when the arena is laid out, the order of setup becomes important. The arena comment should say it is built after PlayerBody has started. So the InArena test setup must call PlayerBody and let a frame run, which lets Start happen, before it calls Arena. A test should check that the player stands on the floor, not half inside it, and that movecap.center stays as it was configured.